Some code in the UniversalIntegrator automation class has grown clutter that hides what it is doing. A process query materializes its list twice. A process lookup declares locals it never uses and wraps a list in a redundant copy. The UI control-type condition list repeats Slider. The payment-info read spells out six task elements by hand when the whole task collection is meant. I want this cleaned up with no change in behaviour, so the code is easier to read and review and does not invite mistakes when fields are added.

GetRunningProcesses filters Process.GetProcesses() by the current session ID. It then calls ToList, orders by ProcessName, and calls ToList again. The first ToList does nothing useful, since OrderBy can work on the filtered sequence directly. GetProcess sets currentSessionID and a List<WinInfo> windowList that it never uses. It also wraps an already-built List<Process> in another new List<Process>. Dropping those leaves the same filtered list and the same "No processes found with the ID" exception when it is empty. Process IDs from other sessions still count as not found, because the filter still lives in GetRunningProcesses.

The OR condition for control types lists ControlType.Slider twice. The duplicate adds nothing to the match, so removing it changes no results. I keep the single remaining Slider entry rather than rebuild the condition list in some other way.

For the payment read, Task.WhenAll gets an array of tasks[0] through tasks[5]. Passing tasks itself keeps input-order results and still rethrows PanicException. It is only equivalent if tasks holds exactly those six reads, though. I need to check how tasks is built. If it ever had more than six entries, the old code silently ignored the extras and results would now be longer. The PaymentInfo construction indexes results by position, so order matters more than length. A test should pin down that each PaymentInfo field gets the value read for it, that a PanicException from any read still surfaces, and that the session filter in GetProcess still rejects foreign IDs.